The shared base class for the background action threads exposes its core pieces under unreadable names: the thread entry point, the wait-between-cycles hook, the general logger, the run arguments with the stop check, the group status control and the connection. Every job class that overrides or uses them, including this monitoring class, is hard to read and review because of that. Give these base members meaningful Portuguese names and update all derived classes to use them. Nothing about connecting, logging, looping, stopping or waiting should behave differently.

This class overrides the base thread entry method. It connects with ConectarBanco, calls the base entry method, and closes the connection returned by 꾉(). If something fails, it logs "Erro ao Iniciar " plus the message and closes the connection when 꾉() is not null. Each job loops until the stop check on 꽰꼛 reports Parado() or until this.Interrompido() is true. The overridden wait hook 꼨 and the private AguardarIntervalo both report WaitingSleep through 꽰꽳, sleep in one-second steps that break on a stop, and then report Started. All logging goes through 꽰꽁.GravarLog. None of this is wrong. The trouble is that 꽀, 꼨, 꽰꽁, 꽰꼛 and 꽰꽳 say nothing about what they are, so anyone reading the loop has to look them up every time.

The fix is a straight rename of the base members: ProcessoThread for the entry point, Aguardar for the wait hook, LogGeral, Argumento, ControleStatusGrupo, and Conexao for the connection field that other job classes use. I considered adding readably named wrappers next to the old members. That would leave two names for the same thing and nothing to push the derived classes onto the new ones. A real rename of protected and abstract members forces every override and every call site to follow. Any class that is missed fails to compile, because its override no longer matches a base member. That is the check I want on a change that spans many files.

In this class the override signatures change to ProcessoThread and Aguardar, and the base.꽀() call becomes base.ProcessoThread(). If that call is left behind it either won't compile or, worse, binds to some other member that has the same name. The log calls, the three Parado() checks and the status updates each switch to the new member names with unchanged arguments. The "Erro ao Iniciar " prefix, the thread-name prefix with the tab, the severity values 1L and 0L, and SolutionCodes.None all stay exactly as they are.

I leave 꾉() alone in this class. Here it returns the open connection that FecharConexao takes and that is compared with null. In at least one other job, a call written as ((ThreadAcaoBase)this).꾉() is used as a connect-and-test boolean and becomes ConectarBanco() there. So there are probably two differently typed members behind that one name. I need to confirm that renaming the boolean one does not change which member 꾉() resolves to in this file. I also need to check that this class's own ConectarBanco does not collide with, or accidentally hide, the renamed base member.

Everything else in the class stays put: the Interrompido and DefinirInterrompido flag that stops all six jobs, the failure counter, the default of 30 minutes in Aguardar and the ObterIntervaloMinutos fallback in AguardarIntervalo, and the comments on them. Some names remain unclear, such as the namespace and the class mentioned as 꽋, and I leave them for a separate pass. The other job classes and the base class change at the same time. I should also search for any code that refers to the old names as strings, such as reflection or configuration, because the compiler will not catch those.

Compiling is the main check, but a test should also confirm that behavior really stays the same. With the stop flag set, Aguardar and AguardarIntervalo should leave within about a second and still report WaitingSleep followed by Started. An ExcecaoMonitorSindicalDesabilitado inside a job should set the interrupted flag and end the loop. A failure inside ProcessoThread should be logged with the "Erro ao Iniciar " prefix and the connection closed.